Nothing in the test suite checks that editing the loading of one hole while several holes are selected carries the edit to the other selected holes and leaves unselected holes alone. That is a common bulk edit in a blast design, so the behaviour needs a test, and the edit must be undoable.

Blast.EditLoading opens frmEditLoadingDlg modally, so a test cannot drive it directly. It has to run on an STA thread, with the dialog answered by a callback before ShowDialog blocks. Tests.WinForms.WinFormsTestUtil offers RunSta and Answer<T> for this, which means I don't need to restructure EditLoading or pull the copy logic out just to test it. Driving it through the real dialog exercises the same path a user takes, including the OK result.

The setup uses the existing helpers in this class. I add a fan of three holes, apply the rule so each hole gets an Emulsion deck, clear the selection and select only the first two. In the answer callback I swap the Emulsion deck for ANFO and set DialogResult to OK. The test then pins three outcomes: the second selected hole gets ANFO, the third unselected hole does not, and UndoManager.CanUndo is true. I check the second hole and not the first because the copy to other selected holes is the behaviour in question.